The effect helper that picks which location effects apply to another empire (owner, enemy or neutral) no longer builds now that the empire and alliance types sit under the top-level Dortanix.Entities namespaces. Its short references to those types should resolve to them again, so the project compiles and effect coverage keeps working as before.

GetEffectsFromRelation writes its types relatively, as Entities.Empires.AEmpire and Entities.Alliances.AllianceRelationType. The file's namespace is Dortanix.Shared.Commons.Attributes.Effects, so the compiler tries the enclosing namespaces first. There is a Dortanix.Shared.Commons.Entities namespace (the alliance file imports Dortanix.Shared.Commons.Entities.Alliances), so "Entities" probably binds there, and the lookup for Empires.AEmpire or Alliances.AllianceRelationType fails. AEmpire now lives in Dortanix.Entities.Empires and AllianceRelationType in Dortanix.Entities.Alliances, where Alliance.GetRelationWith(int) returns it.

I'll qualify both references with global::Dortanix.Entities. A using directive would also work, but it could bring in names that clash with the shared Entities namespace, and global:: makes the target explicit. The logic stays the same. Non-owned providers return every effect. The owner gets OwnerCoverage. An alliance at war gets EnemyCoverage. Anything else gets NeutralCoverage, including the Neutral default for unknown alliances. Other files that use the same relative form probably need the same check. A test should cover each of the three coverage branches.